The helper that starts a run, hands a score and stage through the ScoreHolder the way MainController does, and then opens the result scene lives inside ResultJobTests as a public static method. FrontJobTests and RulesTests reach into ResultJobTests to call it, which couples unrelated test classes to one another. Any test should be able to set up a finished run from the shared test helpers instead, with the same behaviour it has today.

Today ResultJobTests.Result calls Play.Start on "MainScene" with an optional setup action. It fetches the ScoreHolder and calls setScore and setStage on it, then loads "ResultScene" through the Engine and runs one frame. Every step but the ScoreHolder calls and the scene load already goes through Play. The method sits in ResultJobTests only because the first result tests needed it. Since then FrontJobTests' delete-button test and two RulesTests cases call it as ResultJobTests.Result. That makes one test class a utility library for others, and the name suggests it belongs to the result tests alone.

I'll move it into the Play static class next to Start and Frames, keeping the body unchanged. Inside Play it can call Start, Get and Frames unqualified. The doc comment about matching MainController's hand-off moves with it. Then every caller switches to Play.Result: the three calls in ResultJobTests, the one in FrontJobTests, and the four in RulesTests, which include the ranking-table sequence that reuses one setup action. The `before` hook has to keep running inside Start, so PlayerPrefs seeding still happens before MainScene boots. Play probably needs the System import for Action, which is worth checking. Behaviour must not change, so the existing assertions already guard this: scores, table order, dates and button positions should all still pass with no new tests.